In the feedback import code, several local variables have names that say nothing about their purpose. There are `dt_`, `_flag`, which means two different things in two methods, and `tt`. Readers have to trace each one to learn what it holds, and the shared `_flag` name makes the two meanings easy to confuse. The goal is to rename them so their roles are obvious: the table of rows to import, whether department and section ids get remapped, whether a person is within the duty scope, and the undo rows that were found. Behaviour must stay exactly the same.

The import routine clones `dt_node` into `dt_`. For each matched row it copies the data, replaces the key columns with their `_match` ids, and adds the row to `dt_`. Later it returns early if `dt_` is empty and wraps it in a `DataTableToIMatrix`. A boolean `_flag` is set when the feedback object is "employee" and the node table has a `dept_id` column. That flag turns on the mapping of `dept_id` and `sec_id` before a row is added. Further down, in the new-record branch, a second `_flag` records whether `id1` appears in `dutyperson`, and `tt` holds rows fetched with `state = -1` so that a `state == 1` record is skipped when undo rows exist.

This is not a bug. The problem is that the names hide what the code does. `_flag` means "remap dept and section" in one place and "person is in scope" in the other. `dt_` and `tt` convey nothing. I'll use `dt_import`, `_mapDeptSec`, `_inScope` and `undoRows`. They follow the existing underscore and `dt_` style but state each variable's role. I'm keeping the local style rather than fully renaming to camelCase, because a smaller rename is easier to review and keeps the rest of the method readable in the same voice. I also considered extracting helpers, for example a method for the scope check. That would change structure, and I want this to be a pure rename with no behaviour risk.

A few things to watch for. Every use of `dt_` has to change: `NewRow`, `Rows.Add`, the `Rows.Count == 0` check and the matrix constructor. A missed one would either fail to compile or, worse, point at a different variable if a similar name existed. The existing comment mentions `dt_` by name, so it needs updating too, and I'll rewrap it. The second `_flag` lives in a different method scope, so renaming it independently is fine. I need to make sure the `continue` after `if (!_inScope)` and the `undoRows.Length>0` check keep the same logic. A related data-access file has the same kind of vague local, `dadr`, which I'll rename to `row` for consistency.

Nothing outside these methods refers to the locals, so no callers are affected.

Because the behaviour is meant to be identical, existing tests should pass unchanged. Any test around this code should check two things. First, an employee import with `dept_id` still drops rows whose unit or section has no match. Second, a new record for a person outside `dutyperson` is skipped, and a `state == 1` record is skipped when `state = -1` rows exist.